The test that checks a fixed billing record with no amount is refused wipes the BillingRuns, BillingRecordItems and BillingRecords tables before it runs. That destroys data other tests may rely on. It should prove nothing was saved without deleting shared data.

Right now BillingRecord_FixedWithNoAmount_AsksForTheAmount_AndIsNotSaved begins with an Exec that deletes from BillingRuns, BillingRecordItems and BillingRecords. It does this only so its final check can count every row in BillingRecords and expect zero. The cleanup couples the test to global table state. If other billing tests share the database, they are probably disturbed when this one runs first, or depend on its ordering.

I plan to drop the deletes and narrow the assertion to records named "Pool Fee", the name this test appears to use for the record it tries to save. The test still has to confirm that the amount prompt text is shown exactly once, and that no "Pool Fee" row is stored. One edge case: if another test inserts a record with that same name, the count would be wrong, so the name needs a check for uniqueness across the suite. Separately, the sibling test class now exposes its Nodes helper as Friend, so other test classes can reuse it.